FloorAClick's crop-box filter gives wrong results when a view's crop box is rotated, as in a plan turned a quarter. Elements that sit inside the visible crop region get dropped, or ones outside get kept. The filter should respect the crop box's own orientation so only elements truly inside are kept.

Today IsInBoundingBoxElementList builds an Outline from view.CropBox.Min and Max. It then compares that against an Outline made straight from each element's bounding box Min and Max. But the crop box's Min and Max are in the box's own coordinates, defined by its Transform, while the element boxes are in model coordinates. With an identity transform the two agree. Under a quarter-turn the crop box's x runs along the model's y, so the comparison mixes up axes. I'll invert the crop transform once, before the loop, and map the element into crop coordinates. Mapping only Min and Max isn't enough under rotation, because the box's extent along each axis changes. So I take all eight corners through the inverse transform and grow an Outline around them. Containment keeps tolerance 0.

For the test, I'll load room.json and set a crop box rotated by π/2 about BasisZ, with Min (-1,-21,-1) and Max (5,1,11). I'll invoke the internal method by reflection and assert that exactly wall 100 is kept. That pins down that the rotation is honoured, which the old axis-blind check would not satisfy.